Running the tests leaves a StationConfig.xml in the machine's common app-data folder when there was none before. That happens because the program's first touch of its settings writes the machine's file. Tests should leave the machine as they found them, so that a later real start still finds no file and writes its own.

Today this test's Settings helper casts App.Configuration.Provider to ConfigurationFileConfigurationProvider(Of StationConfiguration) and sets ConfigurationFile to the test's own file. Reaching App.Configuration is the program's first use of its settings, though, and when the machine has no StationConfig.xml under Globals.GetCommonAppDataPath() that first use writes one. The test file then takes over, but the machine file stays behind. HostTests and JobsOptionsHostTests never redirect their settings at all, and JobsOptionsHostTests's Options and Exit paths save them.

I want one shared helper, OwnSettings. It notes whether the machine file exists, points the provider at the given file, and deletes the machine file only if it did not exist before. A file that was already there stays untouched. Each test class calls OwnSettings, so this file drops its direct cast and its Westwind import. A test should check that the machine file's presence is the same after the suite as before it.